Slab16 slab panels (panel type 2 on a dry/wet group) should appear in the material list counted once under their type code, and with their area. These objects do not carry a Slab16 type code or an area today, so that information is lost. Add both as stored physical properties, so they survive with the drawing and show in the property list.

Right now this wrapper class keeps a handful of stored values, such as the flow, the register count and the dry number, in private fields. Its SetValue override lets the base class handle the value first, then matches names exactly and case-sensitively with String.Equals and ignores unknown names. DryWetGroup is gaining a PanelType, where 2 means a Slab16 slab panel. The material list needs to group such panels under one type code and know their area, but this object has nowhere to hold either value.

I follow the existing pattern and do not invent a new path. That means a private field with a neutral default (empty string for the type code, 0.0 for the area), a read-only property marked with WrapperProperty in the "Fizikai" category with Store:=True, and a branch in SetValue. I could instead derive the area from geometry each time it is needed, but the other values here are plain stored data. Keeping it stored also keeps the material list independent of geometry lookups. The string uses CType like DryNumber. The area converts implicitly like the other numbers, so a value that cannot convert throws, which matches current behaviour. The code that writes these values and the material list code that reads them by PanelType still need a look. A test should check that SetValue with "Slab16TypeId" and "CalcArea" round-trips through the properties, that a differently cased name leaves the defaults untouched, and that an unset object reports "" and 0.0.